Loading a dBASE file into an existing DataTable does not work. The call either fails while setting up the columns or leaves the table with no rows, so the file's data never reaches the caller. The table should end up with the file's columns (same names and types) and all of its records, replacing whatever it held before.

Right now the extension clears the target table and then calls Columns.AddRange with the DataColumn objects from the table that DBFile.Load returns. Those columns still belong to that other table, and a DataColumn can be owned by only one DataTable, so this throws. Even if it did not throw, the next line copies rows from table.RowsList(), which is the target table itself, just cleared. No records from the file reach the table. I want to build fresh columns from each source column's ColumnName and DataType. Detaching the originals from the loaded table would be messier. I also want to copy the rows from input, not from table.

The copy works by ItemArray. The new columns are created in the same order as the source columns, so positions line up. Only name and type are carried over, not defaults or constraints, and that seems enough for a viewer. AddColumns, the two AddRows overloads (object arrays and DataRow) and RowsList need to exist as extensions here, and I should check that nothing else already defines them with the same signatures. A test should load a known file into a table that already has other columns and rows. It should then check that the column names and types match the file, that the row count equals the non-deleted records, and that the values are the same.